The chicken test from the cheat console covers following the player, the small GUI's health hover and unlocking a skill in the skill tree. It leaves the pet's stats window untested. The stats button's path is never exercised, nor is closing the skill tree with a second click or returning to the small GUI after closing the stats window. The test should go on to cover these: close the tree, open the stats window, check that it shows the chicken's name, each skill level and its hunger on hover, then close it and confirm the small GUI is back. Until then, regressions in that window go unnoticed.

Right now the chicken test has the chicken follow the player and hovers the small GUI's health. It opens the skill tree from the small GUI's "Skill Tree" button, clicks a `PetSkillTreeNode`, and reads the points, skill name and unlocked state. Then it goes home, sleeps, checks the overnight ageing and egg, and feeds a carrot. Everything after the skill unlock assumes the tree is still open, and the stats button is never touched. The host side can now build `Prefabs/petGUIFull` with named children, including Hunger with a hover and a Close button. The inventory also gets a "Pet Stats" holder and the gender, happiness and food icon sprites the window needs, so the window can be tested here.

I'm adding the new steps right after the skill unlock. A second click on the small GUI's "Skill Tree" toggles the tree closed. Then I click "Stats" and hover "Game Canvas/Pet Stats/petGUIFull(Clone)/Hunger" so its hover text shows, take a "screen" to capture the visible window, and click Close. I keep the full stats path in a constant beside `PetGUI`, because the Hunger hover, the Close click and the assertions all use it.

A test should pin down three states after Close. `chicken.referencePetGUISkillTree` should be null, which proves the second click really closed the tree. `chicken.referencePetGUILarge` should be null, which proves Close destroyed the stats window. The inventory's `petGUIReference` should be active, which proves the small GUI came back. I read all three in one `Read` step as "True True True", placed between the skill result and the overnight result in the expected `seen` sequence. Checking only the screen output would miss a window that is hidden but still referenced, so this state read matters.

For content, I assert that the output contains the name text "Name: Chicken" and each skill's level. The skills are Power, Speed, Skill, Bond and Racing Rank, each expected at "Level: 0", matching the host's layout where each skill row has a level child. The hunger hover should report "Hunger: 3/3" through `petInformationTextReference0`. The chicken hasn't aged yet at this point, so full hunger fits. The later overnight read of hunger 2 and the final (3, 81) assertion stay as they are, so I have to be sure the stats round-trip doesn't change hunger or happiness. Opening a window probably doesn't, but I'll confirm when it runs.

One edge case concerns the wait times. The tree and stats toggles get a one-second wait so that destruction and instantiation settle before the next hover. Otherwise the mouse could land on a stale object. Also, after Close the small GUI must be active again before the door click. If it stayed hidden, the rest of the flow would still work, but the `Read` step would catch it.